When a curve lies along another curve, for example a spline quarter arc sitting on a full circle, GlobalCurveIntersect reports scattered point hits instead of the shared stretch. It should report that coincident stretch as a single range of values, so callers see the overlap as an overlap.

Right now GlobalCurveIntersect only calls GlobalCurveSolve with the Intersect operation. That solver finds isolated roots, so a quarter arc built with GetNURBS on top of a full circle gives back point solutions and never a RangeOfValues. The coincidence logic already exists in GlobalCoincidence. What I need is a post-pass in the intersection helpers, run right after the solve. It should first check cheaply whether at least two of the four interval ends lie on the other curve, and return early otherwise. After that it takes the coincident runs, drops the SingleValue points that fall inside them, and sorts everything by this curve's parameter.

I want to avoid mistaking a tangent graze or a shared end point for an overlap. So a run is kept only if both of its ends are end points of one of the curves, and only if its midpoint lies well beyond the tolerance zone of each end. The test should pin down exactly one solution of type RangeOfValues, with the circle parameters running from 0 to 90 degrees.